There is currently no way to build a WBSDesign for the bolted shear connection directly from its finished limit-state results. Callers that already hold the six yield-mode results, the main and side net-section, row and group tear-out results, the load duration factor and the C factors have nothing to pass them to. A design object should be constructible from exactly those pieces, with each result landing in its matching limit-state slot. That lets the bolted shear pipeline hand back a complete design. The file should also drop the using directive it no longer needs.

WBSDesign already exposes typed accessors such as GroupTearoutSide, which cast this[LS.GroupTearout_Side]. It also holds a load duration factor in mLodFact and a C-factor dictionary in mFactors, and it has a lazily built list of LS values. Nothing fills the indexer, the duration factor and the dictionary together from computed results. The fastener withdrawal design is getting a matching constructor in FWDesign that forwards (LS, result) pairs to the base and turns a params array of (ConnectionCFactor, WoodBaseFactor) tuples into an immutable dictionary. I'll follow the same shape here so both wood designs are built the same way.

The constructor takes the twelve limit-state results as named, typed parameters rather than a loose collection of (LS, result) pairs. The types force each slot to get the right kind of result: mode I main, mode I side, II, III main, III side, IV, then net section, row tearout and group tearout for main and side. Each one is paired explicitly with its LS key. The pairs are listed in LS order, since the summary says that is how the limit states are stored.

The cd factor stays in mLodFact, apart from the C-factor dictionary, as the existing comment says. The factors are keyed by ConnectionCFactor. ToImmutableDictionary throws if the same factor appears twice, which I'm happy to let fail loudly. An empty params array gives an empty dictionary. The Reporting using appears to be unused, so I drop it.

A test should build a design from distinct instances and check two things: every typed accessor returns the instance passed for it, and each C factor can be read back by its key.